Each facade records its own audit event names (step-added, job-added, operator-created, which is even reused for parameters, and so on). That makes the audit history hard to filter and keep consistent. Adding or deleting any object, steps included, should record one shared "added" or "deleted" event, with the object type telling them apart. Deleting a run-once step should also remove its schedule when that schedule runs only once, not when it is in some other recurrence mode.

Today the step facade writes HistoryEvents.Step_Added after saving a step and its operations, and HistoryEvents.Step_Deleted after removing its runbook entries. For a run-once step it then loads the step's schedule and deletes it only when RunBetween equals ScheduleRecurringOptions.Per_Step. That test does not match what "run once" means. The schedule facade's validation treats ScheduleRecurringOptions.RunOnce as the non-recurring case and clears FromTime for it, and the operation facade is moving its own cleanup to RunOnce too. I will switch the step check to RunOnce and keep the null guard on scheduleData, so a missing schedule is still skipped.

For auditing I will use the shared HistoryEvents.AuditAdd and AuditDelete, as the job, schedule, operation, operator, parameter and user-profile facades are doing. The "Step" object-type argument stays, so entries remain distinguishable. Anything that reads history rows by the old per-type event values probably needs a look. Tests should check that adding and deleting a step writes the generic events with type "Step", and that deleting a run-once step removes a RunOnce schedule but leaves a schedule with any other RunBetween value in place.